Two doc comments in the inherent viscosity view model name user settings that don't match the settings the code actually uses: DefaultViscosityCalculationMethod and NumberOfSamples. Anyone reading them and looking for those settings is misled. The comments should name the real settings.

The XML doc comment on the private viscosityCalculationMethod field says the column header stays empty until the DefaultViscosityCalculationMethod setting arrives. The comment on DefaultPrepopulatedNumberOfSamples says it is set only from the NumberOfSamples user setting. The settings the view model receives are probably named ViscosityCalculationMethod and DefaultPrepopulatedNumberOfSamples. I still need to confirm those names against the settings definitions and the code that applies them. If they are right, the comments point readers at names that lead nowhere.

The fix is documentation only. I change the two setting names in the comments and leave the fields, their initial values ("" and 0) and their behaviour alone. I considered renaming settings or fields to match the old comments instead. That would touch persisted user settings and other code for no real benefit, so I don't. There is nothing to test at runtime. A build and a quick search that the new names match the setting keys are enough.